This section manager wraps every `Instantiate` call in an explicit `(GameObject)` cast: the bar background, the number buttons, the tubes, the balls and the split-digit number labels. Each source is already a `GameObject`, so the casts are redundant. They add noise, trigger redundant-cast hints in the IDE, and make the spawning code harder to scan. I want these calls cleaned up so the file reads plainly and stops producing those hints. The section must behave exactly as it does today: the same objects, names, positions, parents and text.

Every object this manager spawns goes through `Instantiate` with an argument of type `GameObject`. Most come from `Section_Prefab.transform.Find(...).gameObject`. The number labels in the click handler come from `sender.transform.Find("Num").gameObject`. Each result is cast with `(GameObject)` before it is assigned to a `GameObject` local. That pattern appears in the setup code for `barBgGo`, `newButton`, `tubeGo` and `ballGo`, in the loop that lays out tubes as `gg`, and in the branch for `s_num>=10` that builds `ten_g`, `one_g`, `tens` and `ones`.

The casts fit the non-generic `Instantiate` overload, which returns `UnityEngine.Object`. The engine version this project builds against probably has the generic overload, which takes a `T` and returns a `T`. Because each argument here is statically a `GameObject`, the compiler picks that overload and the call already yields a `GameObject`. The cast converts a `GameObject` to a `GameObject`, which is why tooling flags it. There is no actual bug. The need is readability, and cutting warning noise so real warnings stand out.

The simplest fix is to drop the cast and leave the declared type as `GameObject`. I could switch to `as GameObject`, but that still implies the type is uncertain, which it isn't. I could also change the locals to `var`. That would hide the type at the point where readers most want to see what was spawned, and it would drift from the rest of the file's style. Keeping the explicit local type and removing only the cast is the smallest edit that resolves the hint and leaves every line's meaning clear. I also won't touch the surrounding logic, including the empty `if (i!=half_num)` block in the tube loop. It isn't part of this cleanup.

Behavior should be identical. If a `Find` fails, the `.gameObject` access throws before `Instantiate` runs, with or without the cast, so the failure mode doesn't change. The clone is the same object, and every later assignment stays untouched: `name`, `transform.position`, `transform.parent`, the `TextMesh` text and colour, and added components such as `BoxCollider2D` and `OnMouseAction`. The naming scheme still holds. Loose balls are named 1 to 9 and prefilled tubes are named by tens so `RandomTarget` can tell them apart.

Other managers in the project probably use the same cast pattern, and those are worth a look later. I'm keeping this change to this file so it stays trivially reviewable. Since the generic overload must exist for this to compile, a successful build on the project's engine version confirms the assumption. If it didn't exist, the assignments would fail to compile rather than misbehave.

There is no logic to unit test here, so verification is a clean compile plus a manual run of the section. A check should confirm several things. The bar background appears at its position. The `2 * buttonNum` buttons spawn with labels 1 upward and respond to clicks. The right number of prefilled tubes and loose balls appear for `numArr[m_currentTest]`. Clicking a number of ten or more still splits it into the tens and ones labels with the teal colour. The redundant-cast hints for this file should also be gone.